With route tracking turned on, a salesman who saves an invoice for a customer on today's route should see that stop marked done in the salesman route report, which reads from the service. Stops without a document should stay open, so the report reflects actual visits.

The existing tests cover visits that wait on the phone while the service is unreachable. Nothing checks that a transferred sales invoice counts as a visit for route tracking. The route report ("PLASİYER ROTA RAPORU") reads each stop's state from the service, not from the phone. So the invoice probably has to mark the stop done on the service side when it is saved. Marking it only on the phone would not show up in the report. I would tie this to the document the service already receives rather than send a separate visit call, so a stop cannot be marked done without a stored document.

The test turns on "eAuthorization", "AuthContent" and the setting named "RootTracking". It logs in, makes a FATURA for Yıldız Market (120.001) with one barcode line, and checks the transfer succeeds. Then it opens the route report. It must pin both sides: 120.001 shows OK True, and Deniz Büfe (120.002), which has no document, stays OK False. The second check guards against marking every stop done.